HttpRequest keeps its own static instance and its own lazy setup: on first Send it builds a GameObject, marks it DontDestroyOnLoad and adds the component. Other always-alive components such as UpdateEventDispatcher and TaskController repeat the same pattern. HttpRequest should follow the project's shared singleton convention, so that lifetime and creation work the same everywhere, without per-class copies.

Today HttpRequest is a plain MonoBehaviour with a static _instance. Send checks it for null, creates a GameObject named "HttpRequest", calls DontDestroyOnLoad and adds the component before queuing the GetStringAsync task and its callback. Update then drains finished tasks on the main loop. UpdateEventDispatcher has the same hand-rolled getter, and both of the others carry an empty method whose only job is to force creation. The pattern is duplicated, and MonoSingleton in engine.unity already exists to own this.

I'll derive HttpRequest from MonoSingleton<HttpRequest>, drop _instance, and have Send go through Get. I'll override Init to call DontDestroyOnLoad on gameObject, because the requests must survive scene changes just as before. The UnityEngine using can probably be dropped if nothing else here needs it, but I still need to check that. The GameObject name may now come from MonoSingleton instead of the literal "HttpRequest", so it is worth a look. I also need to confirm that MonoSingleton's quit handling doesn't stop Get from working during shutdown while callbacks are still pending. A test should check that repeated Send calls share one instance that survives a scene load, and that callbacks still fire, with null on failure.